The data update screen only recomputes business risk states today. When a contract template is changed in the database, a user still has no way from this screen to bring the new template onto their machine. Because the user is never marked as updated, printing stays blocked. The button should also refresh the local contract templates and record the current user as updated, so they can print with the new template.

Right now button1_update_Click in frmdataupdate only calls Business().BRiskUpdate() and writes a completion message. A user whose templates are stale, which HTMBIsUpdate reports as false, can't fix that from here. I'll extend the handler. It creates the template folder under Application.StartupPath plus CommDefine.HTMBFILEFOLDER. It reads every row from DbManageSql.htmoban_select_dr() and writes each non-empty htfilepath blob to a file named after htname, using Path.GetFileName so a stored path can't push the file outside the folder. Empty or null blobs are skipped. I close the reader, then call DbManageSql.htmobanupdate_add with frmMain.TrueName. I reuse the existing data helpers instead of adding new SQL in the form. The label text also needs to mention the template step.

The test sets TrueName to a test user and inserts a template row with known bytes. It asserts HTMBIsUpdate is false before the click. Then it clicks button1_update, asserts HTMBIsUpdate is now true, and checks that the file under StartupPath/HTMB has exactly those bytes. It saves TrueName first and restores it afterwards.